The memory-status control works out a free-space fraction from GetDiskFreeSpaceEx and picks one of four state images from it, but it keeps that value in a variable called dblTemp. The name gives no hint of what the value means, so checking the threshold bands takes more effort than it should. The local should be named for what it holds, and behaviour must stay exactly as it is.

When GetDiskFreeSpaceEx succeeds, the code divides lFreeBytesAvailable by lTotalBytes as doubles and stores the result in dblTemp. It then sets pbxMemoryStatus.Image by band. Below 0.25 gives m_bmpMemState3, from 0.25 up to but not including 0.5 gives m_bmpMemState2, from 0.5 up to but not including 0.75 gives m_bmpMemState1, and 0.75 or more gives m_bmpMemState0. The comment above already explains the value as the free fraction, while the variable name says nothing. A reader has to match the comment to a generic name across four conditions. I will rename it dblFreeFraction, keeping the dbl prefix so it fits the local naming style. A comment alone would be a weaker fix, because the conditions are where a reader needs the meaning.

This is a pure rename. Every comparison, bound and branch stays as it is. The edge cases the comment describes also stay: a zero lTotalBytes gives NaN, which matches no band and keeps the old image, or infinity, which selects state 0. The identifier is local, so nothing outside this method needs to change. A test, if one is wanted, should pin the image chosen at each boundary (0.25, 0.5, 0.75) and confirm NaN leaves the image unchanged.